If the stage select screen is reopened within half a second of being hidden, the fade-out still running from the hide finishes and disables the canvas, so the freshly opened screen vanishes. Reopening during the fade-out should reliably leave the screen visible.

Today HideStageSelect starts a 0.5s DOTween on the CanvasGroup alpha toward 0. Its OnComplete turns the Canvas off, and nothing keeps a handle to that tween. ShowStageSelect enables the Canvas but does not stop that tween. So a quick hide-then-show leaves the old tween running, and its completion callback switches the Canvas off after the panel has been reopened. I'll store the hide tween in a field and call hideTween?.Kill() at the top of ShowStageSelect. Kill without the complete flag skips OnComplete. The null-conditional covers the first show, when no hide has run yet. Killing by target or id would also work, but the tween has no target set, so a stored handle is the simplest fix. The same race probably exists in the other panels (profile, settings, coin shop, character select, app info, result), so they should get the same treatment.

A test should call HideStageSelect, then ShowStageSelect before 0.5s have passed, wait past the original fade, and check that the Canvas is still enabled. A second case should hide with no reopen and confirm the Canvas still ends up disabled. Killing a tween that has already finished should be a harmless no-op.